The SearchFor enum gives each value two names: Page and Policy, plus the aliases Agent and Collector. Because of this, search criteria code mixes the two sets of names and is hard to follow. The enum should keep only Page and Policy, and every caller should use those names, with no change in behavior.

In the bundler, the ResultType extra is written as the bool `options.For == SearchFor.Agent`. When it is read back, true maps to Agent and false maps to Collector. The enum defines Agent as Page and Collector as Policy, so the values are really Page and Policy under other names. I'm removing the aliases from the enum, so these references will no longer compile. They become `SearchFor.Page` when writing and `Page`/`Policy` when reading. The stored bool means the same thing it did before, so intents that already exist still round-trip correctly.

The comment above the write still says true means Agent and everything else reads back as Collector. It should be reworded to say Page and Policy. The recon view model's total-selection check also needs the new names, and any other use of Agent or Collector in the project will fail to build until it is fixed. A test should check that bundling and then unbundling keeps both Page and Policy.